The file-storage data class in DatabaseLibraries no longer builds against the shared connection helpers, which now use PascalCase names for opening and closing the connection. It should build again so the save and delete-by-guid operations keep working as before.

Two methods call the lowercase openConnection and closeConnection. The first saves file data and branches when fileData is null or empty. The second deletes by guid after clearing the shared Command's parameters. Both open the connection in try and close it in finally, so a failed statement does not leave it open. The build break probably comes from the helpers on the base class now being OpenConnection and CloseConnection. I still need to confirm that those are the exact names and that the lowercase ones are gone. Related files are being brought in line too: stale usings, a named isJoinRequired argument, and renamed DataRejestruVAT members.

The fix is only to call the new names. I considered adding lowercase wrapper methods to keep the old names alive, but that would hide the rename and leave two spellings in use. The try/finally pattern and the parameter clearing stay exactly as they are. A test should check that saving, including the empty-data branch, and deleting by guid both run and leave the connection closed, even when the statement throws.